When a missing `smilref` attribute is filled in, the local variable holding the part of the URL before `#` is called `mp3`. That part is the SMIL file name, not an audio file, so the name misleads anyone reading or maintaining the code. Rename it so it matches what it holds.

In this block, when `smilref` is absent and `RequestTableID` is set, the code splits `url` on `#` and keeps the first piece in a variable named `mp3`. It uses that piece twice. First it combines it with the directory of `this.xmlPath` to build the path passed to the `RequestTableID` handler. Second it uses it as the file portion of the new `smilref` value, formatted as name#textid. Since it ends up in `smilref`, it is clearly the SMIL file reference. The `mp3` name is probably left over from copying similar audio-handling code, and it invites mistakes such as treating it as an audio path.

This is a pure rename, so I'm calling it `smilName` and leaving the logic alone. The split, the path combination, the handler call and the format string keep the same behaviour, and the local name is not visible anywhere else. No test needs changing. A rename should not alter output, so existing tests that check the generated `smilref` should still pass as they are.